The edit tests for the main window each carry their own setup: a temp folder for sample copies, saving and restoring the recent-file list in the registry, starting the window and answering the model dialog, reflection helpers for private members, and reading a saved book back. The file-menu and tool tests repeat the same scaffolding with small differences, and they have drifted apart. In the edit tests, if closing the window throws, the registry is not restored and the temp folder is left behind. All main-window tests should share one setup that always cleans up and treats unexpected dialogs the same way.

Today the edit test class implements IDisposable itself. Its constructor creates an "edittests-" folder under the temp path and reads File1 to File4 of the recent-file key. Dispose closes the form, pressing Yes on the discard prompt, then writes the four values back and deletes the folder. Around this it keeps a Copy helper for sample books, a Model(oneTouch) answerer, an Open that shows MainForm with two model answers queued, and reflection helpers: Book, Field, Raise and Click. The save test reads the file back itself, building a SettingInfo, a new book, a Hashtable and calling ReadABKFile by hand.

The file-menu tests have almost the same code under other names, Book1, Start and Sample, plus their own ReadBack. The tool tests did not implement IDisposable and passed the form into lambdas through their own Run helper. The copies differ in ways that matter. The file tests wrap cleanup in try/finally, but the edit tests do not, so an exception from Close or from a leftover dialog skips the registry restore and leaves the folder behind. The edit tests' Model presses OK on any window that is not SelectModelDlg, while the file tests' Book1 presses Cancel. That is one more sign that each class has drifted on its own.

I am moving all of this into one abstract base that the three classes inherit. It owns the folder, the registry save and restore, a try/finally Dispose, Start(path, oneTouch), Sample(name, sample), a strict Model, and probably the member accessors and ReadBack that the edit tests still use. I considered keeping per-class helpers and only fixing the missing try/finally, but that leaves three copies to drift again. A base class suits xUnit's per-test construction and disposal without adding fixtures.

In the edit tests, Open becomes Sample("book.abk", sample) followed by Start(_path, oneTouch), still asserting ten entries. Sample copies from the Data folder under the app's base directory, as Copy did. The file tests' old Sample used a relative "Data/" path, and the base uses the absolute form, which is more robust. The save test's manual read-back collapses to ReadBack(_path), checking the first entry's Cn as before. The drop test copies the one-touch sample under the name "other.abk" with Sample. Because it reuses the temp folder, the dropped file is cleaned up as well. The using directives for Collections, IO and Reflection are no longer needed here. Grid stays local, since nothing else uses it.

The real behavioural edge is the model step. The old Open queued two answers and let a non-model window through with OK, which the comment says covers a 9999 box under Mono when clearing the empty grid's columns. The base's Model casts to SelectModelDlg, so any other window fails the test, and Start queues only one answer. If that Mono box still appears, the edit tests will now fail there instead of passing silently. I want that visible rather than hidden, but it still needs a look on Mono, and the fix for that belongs in MainForm, not in the test.

The existing tests pin down the outcome. Every edit, file and tool test should pass unchanged through the shared base. A save should read back "Alice Smith". Dropping the one-touch book should raise exactly one model dialog. After any test, including a failing one, the recent-file values and the temp folder should be restored or removed.